The text-layout code for the POS printer has several local variables whose names do not match the field they read. The value at index 4 of each field's data is called "bold" in some places, even though elsewhere the same index is treated as a relative vertical offset. Index 3 is called "underline". A few locals, including copies of the character-width field named as a bold flag, are parsed and never used. This misleads anyone reading the width and placement logic. The names should say what each field means, the dead parsing should go, and printed output should not change.

Each field string is split into dataArr and read by position. In the width-measuring loops, in both the normal path and the rotated path, dataArr[4] is read into a local called isBold or bold, and dataArr[3] is read into isUnderline or inline. Measuring stops once either of these is positive, as the nearby comments say. In the placement code, the same dataArr[4] is read as relTyOffset, and the comment there treats a positive value as a downward move of the field. So one index has two meanings depending on where you look. That makes the stop condition in the measuring loops read as "stop at bold or underlined text", which is not what it is doing.

The fix is to rename. In both measuring loops I call dataArr[4] relTyOffset, matching the placement code. In the rotated loop I call dataArr[3] inHeight. The first loop reads dataArr[3] inline in the condition, so I leave that as it is. The conditions keep the same comparisons, greater than zero on the same two indices, and the same assignment that ends the loop (arrIndx or inIdx set to itemArr.Length). Measured widths therefore stay the same. I could have left the names and added comments, but a comment next to a variable called isBold keeps inviting the wrong reading, so renaming is the better choice.

Some locals are parsed and then never read. In the scaled-drawing blocks of both orientations, isUnderline from index 3 and isBold (index 8 in one, index 4 in the other) are not referenced again. In both placement blocks, an isBold local duplicates charWidth by reading dataArr[8]. The compiler will confirm they are unused once I delete them. I am keeping charWid and charHgt both reading dataArr[9] as they are. That pairing looks odd, but it is a separate question and outside this cleanup.

There is one subtle edge case. Removing a Convert.ToInt32 call also removes a chance for it to throw. In the scaled-drawing blocks, dataArr[3] is no longer parsed there. In the block that has no other index-8 read, dataArr[8] is no longer parsed either. A malformed value at those positions would have raised an exception before and now would not, at least at that point. Short arrays are not affected, because dataArr[10] is still read in those blocks. Well-formed input behaves exactly the same.

A test should lock down the current behaviour in both orientations. It should check that measured width stops at the first field with a positive value at index 3 or at index 4, and that fields before it still count. It should also check that a positive index-4 offset still moves the field during placement, and that a thick-line field at index 10 still takes its path. Comparing the rendered layout before and after for a few receipts mixing these fields would confirm the rename changed nothing.